The test names in MenuTests carry numbered prefixes such as M1_, M2_ up to M11_. The SceneTests names have the same kind of prefix, G1_, G2_ and so on. These numbers point at an outside checklist that the code does not explain. They make the names noisy in test runner output, they push unrelated tests into groups, and they have to be renumbered whenever cases are added or reordered. The test names should describe the behaviour on their own, with no numbered prefix. What each test asserts should stay exactly the same.

Right now every test in MenuTests starts with an M-number prefix. WakeShowsTheInterstitialOnce… is M1_, the saved-character tests are M2_, the character picks are M3_, the fade test is M4_, and the numbers run through M11_ for PromotionsOpenTheirStorePages. Several tests share a prefix. There are two M1_ tests, three M7_ tests, two M8_ tests and two M10_ tests. So the prefix really just groups tests, and the rest of each name already says the behaviour in full, for example SavedMusicOffStartsPausedWithTheOffIcon or AStarButtonWhoseNameIsNoNumberThrows.

The prefix adds nothing that a reader or the runner needs. It ties the names to a numbering scheme that the code never defines. Any new test between two groups would force a renumber or an awkward suffix. When output is sorted it orders tests by that number, and string sorting puts M10_ and M11_ before M2_. So I drop the prefix and keep the descriptive part word for word. That way anyone who searches for the rest of an old name still finds it.

I could rename more boldly and rephrase the long names at the same time, or move the group numbers into xUnit traits. Rephrasing mixes two kinds of change and makes the rename harder to check. Traits would bring back the numbering I want to remove, just in another form. Stripping only the prefix is mechanical and easy to verify.

The main risk is a name collision after stripping, because xUnit needs method names to be distinct within a class. I check the shared groups. The two M1_ tests become WakeShows… and SavedLaunchGameIsReadNotReseeded. The M7_ trio becomes FourStars…, ThreeStars… and AStarButton…. The M8_ pair becomes UnsetMusic… and SavedMusicOff…. The M10_ pair becomes PollfishStarts… and OfflineCaches…. All of them stay unique. The theories keep their InlineData attributes and parameter lists unchanged, so the data-driven cases such as SavedCharacterTicksItsMarkAlone and BackgroundXScaleFollowsTheScreenRatioAndKeepsYAndZ run exactly as before.

SceneTests uses the same convention with G-numbers, so I strip those prefixes the same way. That includes DressingRoomShowsTheBanner… and the G2_ group of EachButtonsFirstTap…, ACounterShows…, KimsShoes… and SimisHat…. That way neither class keeps a numbering scheme the other has dropped. Other test classes may use prefixes too, and I still need to check them. Anything that filters tests by name, such as a build script or a runner filter that matches "M1_" or "G2_", would stop matching after this. I need to search the project for references to the old prefixed names before I finish. Nothing calls test methods directly, so there is no code-level caller to update.

No new test is needed, since the change adds no behaviour. The check is that the suite finds the same number of test cases under the new names and that each one passes or fails exactly as it did before. The bodies are untouched, so that parity is what the rename must keep. If the count drops, that would point to an accidental duplicate name or a lost attribute.